The SQL-building code in the reports and services gets its Oracle date-format strings, such as DD_MON_YYYY_DASH and DD_MM_YYYY, from a class named EvteTec. That name says nothing about what the class holds. Anyone reading a TO_CHAR(...) fragment has to look up the class to learn that it is a date pattern. The proposal report query in this file uses it in many places, and other reports and the travel service do the same. The date format references should read plainly as date formats. The SQL they produce and the dates it returns must stay exactly as they are.

In this proposal report class, the participant-details query, the two CNIC-bearing owner/payer queries, the nominee (beneficiary) query and the payment-method query all splice a format into Oracle TO_CHAR calls by concatenating EvteTec.DD_MON_YYYY_DASH into the string. It covers PROPOSAL_ENTRY_DATE, DOB, CNIC_ISSUE_DATE, CNIC_EXPIRY_DATE, the beneficiary CNIC issue date and KNOCKOFF_DATE. The value is a format mask, but the class name EvteTec gives no hint of that, and why it is named that way is unclear.

The fix is a rename at the reference site. Every use switches to a class named for what it holds, DateFormats, keeping the member names DD_MON_YYYY_DASH and DD_MM_YYYY unchanged. The report SQL stays the same character for character. That holds only if the constants under the new class carry the same values, so I need to check where DateFormats is declared and that its strings match the old EvteTec ones exactly. The old class probably either goes away or is reduced. I still need to look at whether anything else lives on EvteTec.

I could instead leave EvteTec in place and add an alias or a using directive at the top of each file. That would hide the odd name without fixing it, and it leaves two names for the same thing. Swapping the qualifier at each call site is mechanical and keeps the intent visible where the SQL is built. I am not touching the hard-coded masks in this file, such as 'Mon-DD-YYYY', 'DD-MM-YYYY' and 'dd-mm-yyyy'. Folding those into constants would change formatting behaviour and is a different task.

The rename has to be complete across the project, or the build fails on any leftover EvteTec reference. The application form report, the other proposal report and the travel service (which uses DD_MM_YYYY) are in the same situation, and further files probably are too. A project-wide search for "EvteTec." is the practical check. Each file may also need its namespace import adjusted, depending on where DateFormats lives.

Edge cases are few. The constants are concatenated inside single quotes in the SQL text, so any difference in the new value would surface as an Oracle format error or as different output. A trailing-space or case difference in the mask (DD-MON-YYYY versus dd-Mon-yyyy) would change how month names render in the printed report. Nothing else in the queries changes. Joins, CASE expressions and column aliases stay as they are.

For tests, the useful pin is that the generated SQL strings for the participant, owner, payer, beneficiary and payment-method sections are byte-identical before and after. Capturing the built StringBuilder text in a test and comparing it to a stored expectation would catch a mismatched constant. A unit test asserting the literal values of DateFormats.DD_MON_YYYY_DASH and DateFormats.DD_MM_YYYY would guard against silent edits later.